Several unit tests are unreliable witnesses. Some derive their expected values from the very code under test. Others assert incidental details, such as the order of the invalid-character list or an unrelated month name. The root-folder test also assumes a home folder that may not be the one the library uses. Tests should state independent expectations and cover only what each test is named for.

RootIsMyTracksInHome builds its expected TrackRoot from Environment.GetFolderPath(SpecialFolder.Personal) and checks the year folder with Path.Combine. On this setup the library probably takes its home from the HOME environment variable, and Personal is not guaranteed to resolve to the same place. So I'll read HOME directly. The TrackRoot comparison keeps the "\\My Tracks\\" form the property returns. The existence check uses forward slashes, because that is how the directory is actually reached on disk. The MonthName(2) check has nothing to do with where the root lives, so I'm dropping it and keeping only the MonthName(12) edge case. In the invalid-characters test, asserting that ListInvalidChars starts with "/" ties the test to list ordering rather than behaviour, so that line goes.

The same problem shows up elsewhere. Checksums, distances, VMG and line geometry are asserted against TtMath or NmeaCoder output, so a bug would agree with itself. I'll replace those with literal values and short comments saying where each number comes from, for example 222.46 m for 0.002 degrees of latitude at 50 N. Assertions that pin behaviour I can't vouch for will be removed rather than guessed at.